The proxy-node lookup keeps the quest prefab reference hash in a local called `uk1`, which tells a reader nothing. Rename it so the filter and the value stored on each `ProxyNode` plainly read as the prefab hash. Behaviour must not change.

The loop casts `data[i].QuestPrefabRefHash` to `ulong` and keeps it in `uk1`. It skips entries where the hash is zero or not in `wanted`. It then reads `NbNodesUnderProxy` by reflection and passes the same hash to the `ProxyNode` constructor. The name `uk1` looks like a placeholder for an unknown field, but it plainly holds the prefab reference hash, so `prefabHash` says what it is. I'm not changing the cast, the zero check, the `wanted.Contains` test or the argument position, because this is only a rename.

Other files get the same kind of cleanup, for example `index2` becoming `slotIndex` in the material slot code. I'll keep this rename local and not touch the `ProxyNode` parameter names unless they need a look as well. No new test is needed, since the output is identical. The existing test for proxy corrections should still pass, with zero and unwanted hashes filtered and the hash carried into each result.